The calculation code refers to the load-consideration tiers and anchor bolt arrangements by names that no longer agree across the codebase. The shared vocabulary is now three tiers, Long, Short and Ultimate, plus Normal and Special bolt arrangements. This file still uses the older Middle/Short tier names and the a_2015/b_2015 arrangement names. The medium-term coefficients should apply under Short, the former short-term coefficients under Ultimate, and the two bolt arrangements should map to Normal and Special. Every calculator then picks the same coefficients for the same condition, with no numeric results changing.

Several switches in this file cast an integer `condition` to `ConsiderationKind` and pick coefficients per tier. They cover the pin-base Nau/Tau formulas, the F1/F2 pair, `factorCond`, and the two `Tu1` switches. Today the branch commented 中 (middle) is keyed on `ConsiderationKind.Middle`, and the branch commented 短 (short) is keyed on `ConsiderationKind.Short`. The Tu total also branches on `AnchorBoltArrangementSpec.a_2015` and `b_2015`. Elsewhere the tiers are being settled as Long, Short and Ultimate. The neighbouring Mu coefficient switch already maps Long to 0.4, Short to 0.6 and Ultimate to 0.8, and the stress lookup maps Short and Ultimate to `outStress.Short` and `outStress.Ultimate`. So this file's "middle" is the new Short and its "short" is the new Ultimate.

The fix is a relabelling, not a recalculation. Middle becomes Short and the old Short becomes Ultimate in every switch here. The bodies stay untouched: 2/3 Amo with 1.15/6 for Tau, F1 = F2 = 2/3, `factorCond` 2/3, and `Alpha * Ta0` or `AbAe * AbF` for Tu1 in the medium tier. The top tier keeps 0.85 Amo, F1 0.8, F2 0.85, `factorCond` 0.9 and `AbA * AbF`. I considered renaming only Middle and leaving the old Short in place. That would make two labels collide on Short and would not compile, so all tier case labels here have to move in one pass. The Long branches already use the right name, so I leave them alone.

For the bolt arrangement, a_2015 maps to Normal and b_2015 to Special. This matches the other calculator, which now treats `Special` as the increased-bolt case with six zone divisions. Normal keeps `AbN * 2 * Tu1` and Special keeps `(AbN + 2) * 2 * Tu1`. Any other arrangement still leaves Tu at 0.

Because `condition` arrives as an int and is cast, the underlying integer values of the enum members matter as much as their names. I still need to check that callers pass the values that now mean Short and Ultimate. Otherwise a caller that used to get the medium coefficients could silently fall into a different branch or the default. The Japanese tier comments and the note that still says "Short-term tension" and "Middle" now describe the old names. They are worth aligning so nobody reads the Ultimate branch as the short tier. The switches with no matching case keep whatever defaults they already have.

Tests should pin the coefficient table per tier. F1/F2 should be 2/3 and 2/3 for Short and 0.8 and 0.85 for Ultimate. `factorCond` should be 2/3 for Short and 0.9 for Ultimate. The Nau and Tau coefficients per tier and the Tu1 source per tier also need pinning. For Tu, AbN = 3 and Tu1 = 10 should give 60 for Normal and 100 for Special. A results comparison against current outputs for a few representative columns should show no numeric change.